The fake recorder HTTP server used by the tests cannot return binary bodies. Any character above 0x7F in a reply is turned into '?', so a JPEG held in a string reaches the client corrupted. Replies should arrive byte for byte so that still-image and camera-stream tests can check real image data.

FakeRecorder turns each route's reply string into bytes with Encoding.ASCII. That works for text replies like "UID=901&" or "OK". The new play tests, though, serve a JPEG kept as a string, both from nx400_image.cgi and inside the multipart camera.cgi reply. The ASCII encoder replaces every character above 0x7F with '?', so the image arrives broken even though its length is unchanged. Encoding with Latin-1 (code page 28591) maps U+0000 to U+00FF one to one onto bytes. ASCII replies are unaffected because the two encodings agree on that range.

I could change the route type to return byte[], but that touches every route and the Tuple<int, string> signature the tests already use. UTF-8 would not work either, because it widens high characters into multibyte sequences and breaks the Content-Length the camera.cgi reply builds from Jpeg.Length. The one-character-one-byte rule has to hold for the reply strings, so I will state it in the class summary. The JPEG string probably needs to be built from its bytes with the same encoding; I still need to check that in MakeJpeg. A test should decode the fetched still image and the stream frame as a valid image, and the existing text-reply tests should keep passing.